The method that computes the lamp feedback voltage level from the maximum and nominal lamp RMS voltages stores its intermediate result in a local named `temp`. That name says nothing about what the value means. Rename it so the code reads clearly, with behaviour left exactly as it is.

Right now the method computes 255.0 × maxRMSVoltage / nominalRMSVoltage. It rounds that with Math.Round to zero decimals, casts it to int, stores it in `temp`, and passes `temp` to GetClosestLevel. The comment above it describes the formula as the scaled feedback voltage that gets snapped to the nearest point in the lamp feedback voltage table. The name `temp` hides that meaning, and anyone reading the example comment has to map it back by hand. Renaming the local to `feedbackVoltage` makes the code match the comment's wording.

This is a rename of a method-local variable only. Nothing outside the method can reference it, so no other code needs to change. I keep the arithmetic, the Math.Round call with its default midpoint behaviour, and the GetClosestLevel call exactly as they are. That keeps the documented example valid: nominal 240 and max 120 give 127.5, which rounds to 128 and returns 81. An existing or new test for that input should still pass unchanged.